When the form loads a record under Mono, the admission time and the doctor and nurse intervention times do not show up correctly in their date pickers. The stored times should display reliably under Mono as well as under .NET.

Right now the three pickers, DtpAdmissionTime, DtpInterveneDoctorTime and DtpInterveneNurserTime, get their Text from dt.Rows[0][...].ToString(). That produces the culture's default DateTime string. Mono's date picker only parses text in its own custom format, so those default strings are probably not read back as dates. My fix is to format each value explicitly as yyyy-MM-dd HH:mm:ss through string.Format. That gives a fixed-pattern string that matches the picker's format, though string.Format still uses the current culture for it. I prefer this to changing the picker's format or relying on the thread culture, because the format is set in one obvious place. It also leaves the rest of the loading alone. If a value is DBNull, string.Format returns an empty string, just as ToString did before.

The same loading block exists in a second form. I'll apply the identical change there and add a comment explaining the Mono quirk in both places. In the UI test harness, the message box handler currently runs directly inside the timer callback. It probably needs to be queued with BeginInvoke so that it runs on the form's message loop. A test should load a record with known times and check that each picker's Value matches the stored DateTime.